The issued-CFE grid endpoints (inserting a voided CFE, saving and loading grid columns, settling pending balances, listing printed representations) read the logged-in user and company from the session under their own hard-coded key names. Whatever stores those values at login, and tests that build a session the same way, have no guaranteed match, so the endpoints can find nothing and fail on the first use of the user. These endpoints should read the session exactly as login writes it. The printed-representation code should also be able to pick a company's roll layouts, alongside its full-page ones.

Today each of these actions pulls the user with a cast of HttpContext.Current.Session["autUsuario"], and the three that need the company id take it with a cast of Session["autIdEmpresa"]. The user is used at once, in the log line, through u.Login or usGuardar.Login. The company id is unboxed straight to int for CfeEmitidoAnuladoResumido.IdEmpresa and for the ParametroNvDeEmpresa lookups in GuardarColumnasCfeEmitidos and CargarColumnasCfeEmitidos. If the key is not the one login used, the user comes back null and the log line throws. The id fails the same way, because unboxing a missing entry to int throws before anything useful happens.

The cause is that the key names are string literals copied into each action. The new in-process controller tests build their session with Constants.SessionUsuario, probably mirroring what the login path does. That makes the shared constant the single point of agreement. I'll replace every literal with the constants: Constants.SessionUsuario for the user and Constants.ViewBagIdEmpresa for the company id. The latter name reads oddly for a session key, and I can't explain why it's called that. I need to check that it is the key login actually writes the company id under, and not only a view-bag name that happens to share a value. I'd rather point at the constants than edit the literals to new strings, because the literals would drift again the next time login changes.

I'll sweep the whole controller rather than just the hunks I'm touching. That covers InsertarCfeEmitidoAnulado, GuardarColumnasCfeEmitidos (both the update and insert branches of the company parameter), CargarColumnasCfeEmitidos, SaldarComprobantePendiente, SaldarComprobantesYSaldoIncial and GetRepImpresas. A single leftover "autIdEmpresa" would reintroduce the same null unboxing in just one path. Other controllers probably still carry the same literals, so I'll grep the portal for them before calling this finished.

Separately, GetRepImpresas builds its list from the company's configured representations. There is already a helper, getRepImpresaRepresentacion, for the full-page layouts, but nothing gives the roll layouts on their own. I'll add a private static counterpart. It returns an empty list when the request is not for a roll. Otherwise it splits the comma-separated configured value, keeps the entries that end in Constants.TAMANIO_ROLLO, and passes them to getRepresentacionValor with a "[COBRANZA]" prefix when the CFE is a collection. I'll keep its signature parallel to the existing helper, with tipoCfe and idEmpresa included, even though the body only needs esRollo, esCobranza and the configured string. Callers can then swap between the two without reshaping arguments. I still need to decide where GetRepImpresas calls it.

There are edge cases in the helper. A configured string with spaces after commas won't match on EndsWith unless the entries are trimmed, so I should check how the stored value is formatted. An empty value yields a single empty entry, which the suffix filter drops, so that case is harmless. For the session keys, an unauthenticated call still fails on null, exactly as before. The AuthorizeApi attributes are what keep those calls out, and this work does not change that.

Tests should pin the key agreement. Using the existing pattern (a SessionStateItemCollection holding a Usuario under Constants.SessionUsuario, with the WCF services factory and no UcfeSrv running), a call to one of these actions must get past the session read. Its error should come from the services layer, not from a NullReferenceException in the controller. A case with the company id stored under the constant would confirm the column-saving path too. For the roll helper, a test should check that a non-roll request returns an empty list and that only entries with the roll suffix survive the filter.